On Linux under Mono, pressing Help does not show the help. Mono only tries to start a CHM viewer, and most desktops do not have one. The help file is really a single HTML page with an anchor for each topic, so it should open in the user's browser at the right topic. Separately, downloading web text fails when the address is a local file: URL, such as a site kept in a folder. That address should work the same way an http one does.

Right now the help routine copies the embedded help file to s_tempHelpFilePath and then calls Help.ShowHelp(owner, path, param) on every platform. On Mono, ShowHelp only launches chmsee or whatever $MONO_HELP_VIEWER names, passing it "file::/topic", so on a typical Linux desktop nothing useful happens. The file is one HTML page with an anchor per topic, so when Environment.OSVersion.Platform is Unix I will hand it to xdg-open and let the desktop pick the browser. A browser decides a local page is HTML from its extension, so I copy the temp file to a ".html" sibling first, overwriting any earlier copy. Then I open the file: URI of that copy with "#" plus param appended, quoted as one argument, and return without calling ShowHelp. If xdg-open is missing or the copy fails, a message box on the owner shows the error instead of throwing. Windows keeps the ShowHelp path unchanged.

WebTextDownloader.Download casts WebRequest.Create(url) to HttpWebRequest and the response to HttpWebResponse. A file: URI gives a FileWebRequest, so the cast throws. I will type both as the base WebRequest and WebResponse, since only Method, GetResponse and GetResponseStream are used. That way a folder-hosted site downloads like an http one. Tests should cover a file: URL download returning the page text, and the Unix help path not throwing.